This file no longer builds cleanly against the rest of the project. It imports namespaces that are going away or being reorganised, such as FishDesignerTwo and NaviModel.Simulator, and it brings in AutoControl as if it were a namespace when it is a class. Clean up the imports so the file compiles without stale references. The context-menu behaviour must not change: the VSLAM entry for Discovery, the "Export to NaviModel" entry for workspaces with remotes or for Mobula, and the index handling behind these entries must all stay exactly as they are.

At the top of the file there is a block of using directives, and two of them are stale. FishDesignerTwo and NaviModel.Simulator are probably not needed here anymore. The simulator vehicle now appears to live with the other vehicles under NaviModel.ROV_Protocols. The line `using SelroNor.AutoControl;` treats AutoControl as a namespace. Elsewhere, though, AutoControl is used as a class: code writes `AutoControl.Handler` after `using SelroNor;`. A plain using cannot import a class, so `using static SelroNor.AutoControl;` is the correct form. It keeps any unqualified nested names such as Handler resolving the way they did.

The body compares `GetApplicationType()` against the fully qualified `Alvetro.Common.Utils.ApplicationType.DiscoveryPoweredbyNaviSuite` and `.Mobula`. `Alvetro.Common.Utils` is already imported. The qualification was probably there to avoid a clash with an ApplicationType from one of the imports I am dropping. Once those imports are gone I can shorten it to `ApplicationType`. This only works if no other namespace still imported here supplies a type with that name. I need to check that against the remaining NaviModel.* imports, and if the name turns out to be ambiguous I will keep the qualification. I am choosing the smallest fix, a few import corrections, over touching the menu logic.

The Mobula/HAS_REMOTES condition is the sensitive part. It appears twice: once when the "Export to NaviModel" item is added, and once when the chosen index is mapped back to its handler. The comment warns that if the two copies ever differ, the test items after that point shift by one. So I have to edit both copies the same way and keep them identical. The check is that the file compiles with no unresolved names. A menu test should show that choosing "Export to NaviModel" on a Mobula workspace, and on a workspace with HAS_REMOTES, still calls onExportProjectToNavimodelFormat, and that the test entries after it still map to their own handlers.